Message Equals methods treat two messages as unequal when their list fields hold the same items in separate list instances. This happens, for example, when the same bytes are decoded twice. Equality of messages with list fields should depend on the list contents, not on list identity. Otherwise comparisons, deduplication and tests give wrong answers.

This raid request's Equals compares heroParticipantIDs and attackOrder with object.Equals. For a List<T> that falls through to reference equality, because List<T> does not override Equals. So two requests with the same region, start node, airship, raid type and amount, and equal but distinct lists, compare unequal. The comment says as much. Many other message classes carry the same pattern for their list fields: character IDs, ships, buildings, events, inventory deltas and others. So the fix should be one shared item-by-item comparison on RxNetMessageBase that every message calls, not a SequenceEqual written out in each class.

The helper needs to handle null on either side, differing counts and element order. It should also compare elements with their own Equals so that lists of nested messages recurse correctly. The scalar fields keep object.Equals. Tests should pin down that equal contents in separate lists are equal. They should also check that order or length differences are unequal, and that null against an empty list behaves as the helper defines. GetHashCode probably needs a look so it stays consistent.